The race scene that the play harness builds has no opponents. The opponent count is normally chosen on a race setup screen that is not part of the project, so it stays at zero, both AI cars stay inactive, and tests have to set the count by hand before loading the race. Loading the race on its own should race every opponent placed in the scene, so tests can start it with a plain fresh load. The game controller's singleton should also stay alive across scene loads by itself, without the scene setup having to ask for that.

Today the race scene setup registers two AI cars, opponent1 and opponent2, in race.totalAICars, but nothing in the scene sets Const.NoOfOpponents. The harness resets it to 0 on every fresh start, so a plain "load 2" brings up a race where both opponents are inactive. The existing race test asserts exactly that. The placement test gets around it by setting the count to 1 and loading again, which leaves only opponent2 active. That means every race test has to reach into a static the real game would have set on another screen.

The fix belongs in the scene setup, because that is where the missing setup screen's job lands. Right after totalAICars is filled I set Const.NoOfOpponents to race.totalAICars.Length, with a comment saying why. Tying it to the array length rather than writing 2 keeps it correct if cars are added to the scene. The reset to 0 in the harness then has to go, since it would fight the scene. Tests can now start with Play.Fresh (2). The placement test moves opponent1 rather than opponent2, since both are active now. The race test should assert that both opponents are active after loading, and the position label should still go from "1" to "2" and back as cars pass each other.

The second thread is object lifetime. The Singleton base currently searches for a live T and, failing that, quietly builds a fresh GameObject carrying T and marks it DontDestroyOnLoad. That silent creation can hide a scene that forgot to place the object. I am narrowing Instance to the lookup only and moving DontDestroyOnLoad into the singleton's Awake, so any placed singleton keeps itself. With that in place, the explicit Object.DontDestroyOnLoad (gc) in the scene setup is redundant and goes. One thing still needs a look: any other caller that relied on Instance creating the object on demand. After the change such a caller gets null, so each scene should probably place its singletons explicitly.

A small edge: if Awake runs on a second copy of the controller after a reload, that copy is also kept. The harness already destroys GameController.Instance.gameObject before rebuilding, so that path should be fine. Other singletons may need checking.

Several fields assigned in the scene setup go away along with the game-side members they feed. These are the UIHandler panel and back-button references except backMoreGame, MissionWiseEnemyPosition on the game scene controller, rccCarCamera on the UIManager, and startGameButton and resetCar on the race object. Those members are probably removed or unused on the game side, so the assignments have to go or the setup won't compile. Objects built here only for those fields, like backBtn, vehicleScreen and rccCamera, may now be unused locals and are worth checking.

The harness boot also runs "show" once after Host.Boot, before the boot log is captured. The tests should pin down that a fresh race load activates every opponent. They should also check that placement still follows distance along the track, and that the game controller survives scene loads without the setup asking for it.